The managed COM wrapper for the project-item collection offers Add, Clear, Show and enumeration, but gives no way to read how many items it holds. Callers have to enumerate everything just to get a count. The COM object already exposes an item count, and the wrapper should expose it as a read-only Count property. The parameter declarations on this collection and on the output-pane wrapper (Init, AddLine, AddTitle) should also match the matching interface declarations. The class and interface need to agree, or calls through either can behave differently.

Today the collection class declares Add, Clear, the enumerator at DispId -4, and Show, each as an extern InternalCall runtime method with a DispId. It has no member for the item count, even though the DispIds used suggest the dispatch interface has a slot before Add. Add sits at 1610809346, and 1610809345 is free on this class. So the fix is a read-only Count property returning int, with its getter marked the same way as the other runtime-implemented members, and DispId 1610809345. I still need to confirm against the type library that this id really is the count property on this interface.

The class is an extern COM class that implements an interface declared in another file, so both places need the same property. I'm adding Count right after Clear in both the class and the interface so the two stay in step. One thing needs a look first. If the interface is dual or vtable-based rather than dispatch-only, member order matters, and the placement has to match the type library's order, not just look tidy.

While I'm here, I'm tidying the ref parameters. Item on Add, OperationName on Show, DTEObject on Init, and sText on AddLine and AddTitle all carry explicit In and Out attributes. A ref parameter already marshals both ways, so these add nothing. The interface declarations in the other files are being trimmed the same way, and the class signatures must stay identical to them. I'm leaving the optional parameters' attributes as they are: Key on Add keeps In, Out, Optional and Struct, and DontActivate on AddLine and AddTitle keeps In, Out, Optional and its false default. Show's OperationName keeps Optional, the BStr marshaling and its empty-string default, so callers can still omit it. I'm not rewriting every signature in the file, only the ones that need to agree with the reworked interfaces.

Alongside this, the progress-style wrapper's Init gains optional Max and Label with defaults of 0 and an empty string. ShowWarning's DetailText also becomes optional with an empty default. Those changes live in their own class and interface pairs. In this file the main job is keeping the collection and output-pane classes consistent with their interfaces.

A test should pin down a few things. After a few Add calls, Count should equal the number of items added, and after Clear it should drop to zero. Count should also agree with the number of items the enumerator yields. Show should still work when called with no argument. AddLine and AddTitle should still pass their text through with DontActivate left at its default. The test should also confirm that calling these members through the interface type and through the class type gives the same results, because a mismatch between the two declarations would show up there first.